When the bars of a column section are set up for each storey here, the hook settings of every storey end up looking the same. Grade, diameter and spacings that should come from each storey's own fallbacks all show the last storey's values. Each storey should keep the values that were worked out for it.

For each computed bar, the code builds one `StlFind` hook object and sets L1 to L9 on it once. It then loops over `clsColumInfor.clsColumSpans`. In each pass it reassigns `iGrade`, the diameter, `iDis` and the other spacing, taking them from the bar where they are set and otherwise from that span. It then passes the same `StlFind` instance to `SetHookSteel`. If `SetHookSteel` keeps the reference, which the symptom suggests, every span points at one object, and that object holds whatever the last span wrote. The same pattern sits in `ColumControl`, so I fix both places the same way.

I keep the per-span resolution as it is. After it, I make a fresh `cls_SteelHookType`, fill it with `CopySteelHookType`, and hand that copy to the span. The other option is to build a new hook inside the loop and set L1 to L9 each time, but that repeats the length setup. I still need to check whether `CopySteelHookType` copies the `lLs` collection or only shares it. A test should use two spans with different fallbacks and a bar whose grade is 0, then check that each span's hook keeps its own grade, diameter and spacing.